The logic dialogs and several other phone screens are full of casts around the screen-scaling helpers, such as `(float)Application.GetRealHeight(17)` passed to `SetCornerWithSameRadius`. The same pattern appears for `(int)` casts on heights and widths, and for an explicit `ViewGroup` cast on `HomePage.Instance`. These casts add nothing and make an already dense layout code harder to read and keep consistent. I want them removed across the phone UI code. Every rounded corner, size and page push must render and behave exactly as it does today.

In this file the confirm and cancel buttons in the bottom bar of each logic dialog get their rounded corners through `SetCornerWithSameRadius((float)Application.GetRealHeight(17), ...)`. The cancel button gets the bottom-left corner and the confirm button the bottom-right. There are two branches where the cancel button collapses to width 0. In those, the confirm button spans `GetRealWidth(792)` and takes both bottom corners through `RectCornerBottomLeft | RectCornerBottomRight`. In the other branch the bar splits at `GetRealWidth(397)`. Every one of these calls wraps the scaled height in a `(float)` cast.

No special conversion is needed here. `GetRealHeight` returns a number the radius parameter already accepts, so the cast is noise that people copy into each new dialog. The same habit shows up in other places: `(int)` around `GetRealHeight(Method.H - 64 - 120)` for `Height`, `(int)` around `GetRealWidth(358)` for `PicViewControl`, and `((ViewGroup)HomePage.Instance).AddChidren(...)` where the plain instance already exposes `AddChidren`. I'll strip the casts at each call site and leave the arguments and corner flags untouched. I considered adding a small helper that bundles the radius and corners for these bottom bars. That would add an abstraction in a change meant only to simplify, so I'm not doing it here.

The one thing I still need to confirm is how `SetCornerWithSameRadius` is declared. If it takes a single float, an int argument converts implicitly. Scaled radii like 17 or 58 are far below the range where int-to-float loses precision, so the value is identical. If it has both an int and a float overload, dropping the cast switches which overload the compiler picks. I have to check that both treat the radius the same before calling this behaviour-neutral. The `(int)` removals on `Height` and the `PicViewControl` constructor are only sound if `GetRealHeight` and `GetRealWidth` already return `int`. The compiler will tell me if that's wrong. The `ViewGroup` cast is an upcast, so removing it can't change dispatch unless `HomePage` hides `AddChidren` with a `new` member. That is worth a quick look too.

Apart from the cast, nothing in the dialog logic changes. Button X positions and widths stay as they are. The `fl_bottom.Width - btn_cancel.Width` computation for the confirm width stays. The corner flags for each branch stay. The mouse-up handlers stay. I'll keep the existing line wrapping in the single-button branches, where the corner flags continue on the next line, to avoid noise.

The same cleanup has to happen in the other logic pages, `DeviceRowCommon`, the user-centre detail frame, the time and picker pages with `middenfrlayout`, and the video intercom QR code view. Those all use the identical pattern. I'll search the phone code for `(float)Application.GetReal` and `(int)Application.GetReal` so no stragglers remain and the style is uniform.

There is no behaviour to unit-test, so the check is mainly a clean build on every target platform, since overload resolution can differ per platform binding. After that I'll look at each dialog on a device. Cancel and confirm should keep their bottom-left and bottom-right rounding. The single-button variant should round both bottom corners. The logic list frames and `DeviceRowCommon` should keep their top-left radius. The middle panels should keep their heights, and opening a logic should still push `OneLogic` and advance `PageIndex` by one.